The tutorial notice mask can highlight only a few kinds of target, cards and card types among them. New tutorial steps need to point at an atlas card, a daily task item, a main-screen left bar entry, a shop tab and a team card. The tutorial config should accept these target types and resolve each one to the on-screen rect of the matching UI element, so the mask frames it correctly. When the element is missing, the step should report no rect rather than highlight the wrong place.

Today the rect-dealer base class parses a "TYPE" or "TYPE:value" string and switches on EWCGTutorialNoticeRectType. It hands off only the existing cases, such as CARD_RECT and CARD_TYPE_RECT, to their concrete dealers' readVariable, and returns null for anything else. The enum now has ATLAS_CARD_RECT, DAILY_TASK_RECT, MAIN_LEFT_RECT, SHOP_TAB_RECT and TEAM_CARD_RECT, so the factory needs a case for each of them. Each case routes to its own dealer class, following the same readVariable pattern.

Each new dealer has to turn a live UI element into the rect the mask expects. That rect is centred where the element shows on screen, in UI coordinates, and carries the element's size. Rather than repeat that conversion in five dealers and in window classes such as the shop window's tab lookup, I'll put one static helper on the base class. The helper takes a GameObject and uses its RectTransform. It projects rt.position through the full canvas's world camera with RectTransformUtility.WorldToScreenPoint and maps the result through swapUIVector. The rect is then offset by half of rt.rect's width and height. A null GameObject, or one without a RectTransform, gives an empty rect and false, so callers can pass along a lookup that failed.

The shop window will rely on this helper for its per-tab rect. Whether the other dealer classes and window accessors exist and compile still needs a check. A test should pin down that each new type string parses to the right dealer, that an unknown type still yields null, and that a null object yields false. It should also check that a known element's rect is centred on its projected screen position.